The player context hard-codes two magic numbers: 7211 as the free-space ID of the PvP area, and 457 as the template ID of the Phoenix station. 7211 appears in the PvP check and in the save path. 457 appears in the warehouse/storage button flows in the player context and in the trading window. Anyone reading the code has to guess what these numbers mean. If either ID ever changes, every copy must be found and edited by hand. I want each ID defined once under a clear name and referenced everywhere, with no change in behaviour.

Today the PvP property in PlayerContext returns true only when CurrentFreeSpaceID equals the literal 7211. The save routine also uses 7211: when isPvp is set and Pvp.BeforePvpFreeSpaceID is non-zero, it assigns 7211 to S.CurrentFreeSpaceID. In the warning-message action handlers, the code looks up the Phoenix free-space ID with Useful.GetFreeSpaceIdsForObject(ObjectTypes.Station, 457)[0]. It then decides where to send the player by comparing the TemplateID of FittingModeControler.Instance.Station or TradingWindow.Instance.Station against 457. TradingWindow compares against the same 457 to decide whether WarehouseCategoryButton is visible.

The problem is duplication plus missing meaning. These copies must all agree. The PvP check and the save path both depend on 7211. The storage flow and the warehouse button visibility both depend on 457. A typo or partial edit in one place would quietly break PvP detection or hide the warehouse, and nothing would flag it.

I'll give each number a single named home. The PvP area ID belongs with PvP logic, so I reference PvpManager.PvpAreaID. The Phoenix station template ID is a general game constant, so I use GameConst.PhoenixStationID. I still need to check that both definitions hold exactly 7211 and 457, and that they are compile-time constants or at least initialised before first use. The save path and the property getter may run early, so a late-initialised static would be a real concern. I'm choosing named constants over a lookup by name or a config-driven value because the values are fixed. That also keeps the change a pure rename with zero behavioural risk.

Edge cases are limited. The existing call indexes [0] on the result of GetFreeSpaceIdsForObject and still assumes the Phoenix station has at least one free space. I'm not changing that assumption here. The null checks on Station before reading TemplateID remain as they are. Beyond this file, TradingWindow's warehouse visibility check needs the same substitution so that every 457 for Phoenix points to one definition. I should also search the project for other stray 7211 and 457 literals that mean these same things. I must be careful not to replace any 457 or 7211 that means something else.

A test should confirm that the PvP property is true exactly when CurrentFreeSpaceID equals the PvP area ID and false otherwise. It should confirm that saving in PvP with a non-zero BeforePvpFreeSpaceID sets the current free space to the PvP area ID. It should confirm that the warehouse button is visible only for a station whose TemplateID matches the Phoenix constant. Asserting that the constants equal 7211 and 457 would pin the no-behaviour-change guarantee.